Lobbed projectiles that come from a pool drift further off with every reuse. Each firing adds its random arc and sink jitter on top of the values left by the previous shot, so after a few shots they land well outside the range the designer set. Every shot should start from the configured arc and sink and add at most the configured jitter. Separately, when more than one cannon is on the field, including an upgraded one, the slowed-time targeting view should still show exactly one cannon ability button. Tests should cover both cases.

Right now `LobbedProjectile.Fire` adds `Random.Range(0, arcJitter)` to `arc` and `Random.Range(0, sinkJitter)` to `sinkRate` in place, and `FixedUpdate` pushes with `sinkRate`. A pooled lob keeps those fields between shots, so each reuse stacks more jitter on them and they only grow. The fix is to leave `arc` and `sinkRate` as the base values. `Fire` should copy them into per-shot values and jitter the copies. The arc copy is only needed for the impulse, so a local is enough. The sink copy has to live in a private field, because `FixedUpdate` reads it every step. I could instead reset the fields in `DestroyProjectile`, but that still means storing the base values somewhere, and it fails if a projectile is fired without first being destroyed. Copying per shot is simpler and avoids that.

The existing lob test reads `lob.arc` after firing and expects the jittered value. That no longer holds, so the test should read the fired arc from `rigidbody.velocity.x` instead. Then I fire the same lob five more times through `DestroyProjectile` and `Fire`, with `sinkJitter` set to 1. Each shot's arc must stay between 1 and 2. The drop in x velocity after one frame, divided by 0.02, must stay between about 0.1 and 1.1. That is the base `sinkRate` plus at most one jitter. If jitter were accumulating, these bounds would break within a few shots.

For the cannon ability, I extend the battle test. It sets money and production to 500, places a second cannon, upgrades it, and then checks that `cannonAbility` appears once in the GUI rather than just being present. I still need to check how the battle GUI builds that button. If it draws one per cannon or per cannon type, I will make it draw only once however many cannons there are.